When a Sage 300 view entry such as EnterOe0745View fails, the Sage300Exception that reaches callers either loses the real cause or arrives wrapped twice with the same context. Errors should keep their original exception chain and be wrapped only once, so failures can be diagnosed.

Right now the outer catch in EnterOe0745View builds a Sage300Exception but passes ex.InnerException as the cause. Many exceptions have no inner one, so the cause becomes null and the original stack trace and type are gone. There is also a problem in the inner catch around the shipmentPaymentSchedView insert. Its comment says the exception built inside has already added its message to the errors. A Sage300Exception thrown there, probably from CheckSage300Warnings, still lands in the generic catch (Exception ex) and gets wrapped again with the same context.

My fix has two parts. First, an earlier catch for Sage300Exception that simply rethrows, with the stale comment dropped. Second, passing ex itself as the cause in the outer catch. I prefer this to reading the type inside the generic catch because ordered catch clauses are clearer. A Sage300Exception that reaches the outer catch is still wrapped once there, so I need to check whether that is wanted. The same ex.InnerException pattern sits in the sibling view methods, so they get the same change. A test should throw an exception with no inner exception and assert that InnerException is the original. Another should throw a Sage300Exception during the insert and check that the inner handler does not wrap it again.